The MelsaNex parsers and object models (customers, carriers, tray assembly costs) now live in the ERP's own serialization project. Code that still imports them under the old DynaConnect.CDM.Serialization namespaces fails to build and has to point at the new ERP namespace.

This view model imports the parsers and object models through the DynaConnect.CDM.Serialization.Parsers and DynaConnect.CDM.Serialization.ObjectModels namespaces. That serialization code is moving to ERP.Serialization.MelsaNex, so those using directives probably stop resolving and the build breaks. The file still uses DynaConnect.CDM.Objects and the tray assembly cost requests, and those stay where they are. The fix is to swap only the two serialization usings for ERP.Serialization.MelsaNex.Parsers and ERP.Serialization.MelsaNex.ObjectModels. I don't want to alias the old namespace, because that would hide the move and keep a misleading name around.

The same swap goes into the other view models and helpers. Some of them use fully qualified global:: or DynaConnect.CDM.Serialization references, and those need rewriting too. Once the namespace changes, a bare DynaConnect.CDM reference written inside namespace ERP.Core... may no longer bind the way it did. That is why the RequestFilter references get the global:: prefix. A clean build is the check: every MelsaNex parser and object model reference should resolve to the ERP namespace.